In the replay rename dialog, the injected binding field is named replaySavegame, so it reads like the replay itself rather than a wrapper around it. Code such as replaySavegame.Data.name is then confusing to read and maintain. The field should be named so it is clearly a binding, with behaviour left unchanged.

Right now the dialog holds an injected IBinding<ReplaySavegame> in a field called replaySavegame. AwakeEx fills it through GetService, and OnServiceChanged checks HasChanged on it before copying Data.name into the name field. RenameSavegame writes the new name into Data.name and then calls replaySavegameStorage.WriteSavegameMetaData. Because the field has the same name as its payload type, every access reads as "the replay's Data", which hides that a binding sits in between. The rename dialog also has a parameter called name and a member called name, so the surrounding naming is already crowded. I'm renaming the field to replaySavegameBinding.

I'm renaming rather than unwrapping Data into a plain ReplaySavegame field. HasChanged needs the binding object itself, so unwrapping it would break the refill-on-change logic. The field is private, so every use sits in this class: the GetService call, the HasChanged check and both Data accesses. I still need to check whether the [Injected] attribute resolves by field name anywhere. If it matches by type only, the rename is purely cosmetic. A test should confirm that the field still fills in when the replay changes and that a rename still persists the metadata.